Two helpers in the module still throw NotImplementedException. One builds a lower-case copy of a wide-string mask, and the other assigns one optional relative path to another. Any search path that reaches them crashes. They need to produce the lower-cased string and carry out the optional assignment correctly.

Right now lower_string and nav are both stubs that throw. lower_string is meant to make arg0 the mask in lower case. The plainest route is to copy-construct arg0 from mask with ConstructWideString, then walk the wvf(arg0) characters returned by GetWideChars and lower each one with char.ToLowerInvariant. I use the invariant form so the mask matching does not depend on the current culture. Lowering in place on the copy saves a second buffer. An empty mask needs no special case because the loop simply does not run.

nav has the same signature as AssignOptionalPath, which already handles self-assignment, destroying an engaged target and copying the file list when the source is engaged. So nav just forwards to it rather than repeating that logic. Tests should check a mixed-case mask, an empty mask, and both engaged and disengaged sources for nav, including self-assignment.